The nested helper classes in GdbSpatialPreviewControl that carry native render results and the automatic prebuild schedule have meaningless names such as hr, hq and jb. Their fields (dix, div) and the render-state handler's parameters (a, b) are just as opaque. This makes the native presentation path hard to read and review: every check in it reads like "dix.div.Something". I want these types, fields and parameters renamed to say what they are. Behaviour, log text, recovery tags and check order must stay exactly as they are.

The success-or-fallback logic for a native render lives in the nested class hr. It checks, in a fixed order, that the request is still current. It then handles an empty result, with a managed fallback unless the frame has NativeRasterOnly set. Next come the final-frame contract and completeness against the layers, and last it builds the WriteableBitmap and updates presented state. All of that reaches the request data through a field called dix and the owning control through dix.div. NativeRenderFailureContext holds its request as type hq and reaches the control through request.div. The prebuild scheduling context is jb. OnRenderStateChanged takes parameters named a and b. None of these names tells a reader anything, and the repeated dix.div chains make a long method much harder to follow than its logic deserves.

Nothing is functionally wrong, so this is a pure rename. hr becomes NativeRenderResultContext, to match the naming NativeRenderFailureContext already uses. hq becomes NativeRenderRequestContext, because it clearly carries the per-request values: requestId, frame, viewport, scale, offsets, view size, rasterKey, dimmed, transparentBackground, layers, layerSummary and token. jb becomes AutomaticPrebuildScheduleContext, since it holds a CancellationTokenSource, the control, runPrebuild and clearSchedule. Its constructor has to be renamed along with it. The field div becomes control, because every use of it reaches instance members on GdbSpatialPreviewControl. The field dix inside the result context becomes request. The handler parameters become sender and e, the usual event-handler convention.

I considered shortening the chains by copying request.control into a local at the top of the result method. That would change the method body's shape and make it harder to confirm that the rename alters nothing. A straight rename keeps every call, argument order and expression the same. That includes the half-pixel tolerance 0.5 / Math.Max(scale, 1e-9), the recovery tags native-empty-frame, native-invalid-final-frame, native-incomplete-frame: plus the reason, and native-exception: plus the type name, and all the log strings.

Several other places have to move with these names. The field declarations of dix and div do not appear in the parts I am editing. The class declaration of hq, whatever constructs hr, hq and jb, and whatever subscribes OnRenderStateChanged probably sit elsewhere in this file, possibly in other halves of these partial classes. All of them need a look and must be renamed to match. Any lambda or continuation that assigns ctx.dix or ctx.div must be updated too, or the build breaks. The compiler catches every missed reference, which is what makes this rename low-risk. One thing to avoid is a new name that clashes with an existing member. NativeRenderFailureContext already has a field called request of the request type, so giving the result context a request field of the same type is consistent and causes no clash.

Reflection or string-based lookups of these private nested types would not be caught by the compiler. I doubt any exist, but a quick search for the old names as strings is worth doing. Serialization does not apply to these private helper contexts.

For tests, behaviour should be identical, so the existing preview tests are the main guard. If coverage exists, it should pin down a few things. A stale requestId records a discarded frame. An empty result on a non-native-only frame schedules the managed rasterize. A native-only frame that fails a check clears the frame and recovers with the correct tag. A valid frame sets the presented key, drawn count and summary before completion. A clean build with no leftover references to hr, hq, jb, dix or div is the core check.